The complaint endpoints are only open to administrators and residents, yet technicians and security guards also have to reach them. The handlers also need distinct failure messages for a complaint that fails to save and one that fails to update, so callers can tell the two apart.

Right now the role strings in UserRoleConstant stop at Multiple_superAdmin_Admin_ManagementAdmin_User. Any endpoint that uses it turns away Technician and SecurityGuard users, even though the context seeds a Technician role. Complaint handling is being reworked so that complaints carry their user, residence and docs. The complaint service probably needs a wider authorization string that adds Technician and SecurityGuard. I'm adding it as a new constant and leaving the existing one alone, because other endpoints rely on the narrower set. The string has to match the seeded RoleName values exactly, and I still need to check the SecurityGuard spelling against the role seed.

On the messages side, ResultConstant's only save or update failure message is RECORD_NOT_SAVED. I'm adding RECORD_FAILED and RECORD_UPDATE_FAILED, which read "Record not saved" and "Record not updated", so the insert and update paths report separately. The callers in the complaint service need updating to use them. A test should check that a Technician token reaches the complaint endpoint and that a failed update returns "Record not updated".